The floating action menu's text labels set their background with a hard-coded numeric resource ID. Such IDs can change whenever resources are regenerated, so labels may show the wrong background or crash. Labels should reliably use the intended label background drawable.

In the branches that build a TextView label from either item.labelString or item.labelStringId, the code calls SetBackgroundResource with the literal 2131165707. That number is a generated resource ID. The build reassigns these IDs when drawables are added, removed or reordered. So this literal can silently point at a different resource, or at none, after an unrelated resource change. The probable intent is the fab_label_background drawable, so I reference it through Resource.Drawable.fab_label_background and let the build supply the current value.

Both label branches carry the same literal, and I fix them together so the two paths stay consistent. I still need to check that a drawable with exactly that name exists in the project's resources, or the reference won't compile. It's also worth searching the file for any other raw numeric resource IDs.

A quick check would be to open the menu with a string label and with a string-ID label, and confirm that both render with the label background.